In the ReportDeployer code that expands and collapses the "%SVN%" placeholder in source folder paths, the local variable holding the user's SVN folder is named as if it were a report deployer code. This makes the path logic hard to follow. The folder browse helper also decides whether the user clicked OK by comparing the dialog result's text to "OK". Both should read plainly and check the result directly.

Two methods handle the "%SVN%" placeholder in `sourceSVNFolder`. One replaces a leading "%SVN%", matched without regard to case, with `Storage.UserConfig.SVNFolder`. The other turns a path that begins with that folder back into "%SVN%" plus the rest of the path, but only when the folder is not empty. Both keep the folder in a local called `reportDeployerCode`, which names something else and makes a reader think a code value is being spliced into the path. I'm renaming it to `svnFolder` in both places. The behavior stays the same. The collapse path still compares upper-cased strings, keeps the empty-string guard, and uses the length of the upper-cased folder for `Substring`.

Separately, the browse routine tests `result.ToString().Equals("OK")`. That works, but it depends on how the enum formats as text, and a typo in the string would compile without any warning. Comparing against `DialogResult.OK` is direct and checked by the compiler, and the outcome is the same. Cancel leaves `res` untouched. A quick check should confirm that "%SVN%" expansion and collapse round-trip a path, that an empty SVN folder is left uncoded, and that cancelling the dialog returns no path.